The enemy and damageable contact checks in ChainsawDriver use local flags named wants, spawned, wantsUse and ownColli. These names don't say what they test. "wants" holds whether the enemy hitbox only collides when grounded. "spawned" holds whether any IHittable was found. "ownColli" holds whether that hittable is a player. The gap between name and meaning makes the eligibility rules easy to misread and easy to break when edited. Rename the locals so each one says what it checks, and keep behaviour exactly the same.

In the enemy path, `wants` is true when the collider has an EnemyAICollisionDetect with onlyCollideWhenGrounded set and alwaysAllowHitting unset. It is then passed to ChainsawRules.ClassifyEnemy next to dead and alreadyHit. In the damageable path, `spawned` is just `comp != null` for the IHittable found in the parents. `wantsUse` means that hittable is an EnemyAICollisionDetect, and `ownColli` means it is a PlayerControllerB. This last one is especially misleading, because a separate IsOwnCollider check exists further along in the same call. I'll rename them to groundedOnlyHitbox, hasHittable, hittableIsEnemyHitbox and hittableIsPlayer, so the argument lists to ClassifyEnemy and ChainsawContactWire.IsDamageableCandidate read as what they mean.

I'm keeping this a pure rename rather than restructuring the boolean soup, such as pulling the `other &&` guards into helpers. Changing the shape now would mix a readability fix with possible behaviour changes, and the short-circuit on `other` matters. It stops the extra GetComponentInParent<EnemyAI> and <PlayerControllerB> lookups and the IsOwnCollider call from running when a hittable was already classified. Every expression stays the same, and argument order to both calls is untouched. The parameter names inside ClassifyEnemy and IsDamageableCandidate probably deserve a matching look so callers and callees agree, but that is a separate edit.

Since nothing observable changes, existing tests of ChainsawRules and ChainsawContactWire should keep passing unmodified. If anything, a test should pin that a grounded-only hitbox still yields a non-Applied verdict, and that a player hittable is still rejected as a damageable candidate.